The aux configurator panel can crash when a channel's engineering units string has no rate part, because it reads a second element that isn't there. Switching channels also leaks memory, since each title image it loads stays in memory. Both should be fixed so the panel stays stable during repeated use.

The units string is split into a units array. Index 0 picks the unit combo entry, and index 1 is read directly to pick the rate combo entry. If the split yields only one element, units[1] throws IndexOutOfRange. The smallest fix is to switch on an empty string when the array is too short. An empty string matches none of "sec", "min" and so on, so it presumably falls into the default branch the way the unit switch does, which sets SelectedIndex to -1. I need to check that the rate switch really has that default. I'm not rewriting the split itself. I'm also leaving alone the case where the units array is empty, since nothing here suggests it happens.

When a channel is loaded, Image.FromFile assigns a new BackgroundImage to pbAuxNum and never disposes the previous one. That leaks GDI handles, and FromFile keeps the file locked. I'll keep a reference to the old image, assign the new one, then dispose the old one, only if it is not null. Disposing after the assignment means the control never paints with a disposed image. A test should load a units string with no rate part and expect no exception and rate index -1, and should switch channels repeatedly without handle growth.